The tooltip transformer in the document browser names its new anchor element `a`. That one-letter local is hard to read next to `element` and is unlike the descriptive names we want across the view models. Rename it to something clear and keep the behaviour exactly the same.

Today the loop walks the selected elements. For each one it builds an `XElement("a")` held in a variable named `a`. It copies the `class` attribute onto it. It sets the data-type attribute to the Tooltip anchor type. It sets the data-value attribute to the second underscore-separated part of the `id`. It copies the text and then swaps the original element for the new anchor. The name `a` matches the tag name. That makes it easy to misread `new XElement("a")` and the variable as the same thing, and it says nothing about what the node is. I'll call it `anchor`. That is descriptive and avoids clashing with `element`.

This is purely a rename inside one method body, so nothing outside changes. It fits the same tidy-up in other view models, such as `iterator` becoming `index` and `paramsObject` becoming `documentVersionsParams`. I'm not changing the logic on purpose: the unchecked `Attribute(...)` access and the `Split('_')[1]` indexing stay as they are. An existing transformer test, if there is one, should still pass and keep pinning down the produced anchor's class, data attributes and text.